Throughout the NDK sources, many getters and small helpers copy a field or call result into a temporary local, usually named `_result` or `result`, and then return that local on the next line. In this file that covers the font accessors, `getSize`, the metafile and canvas accessors, and the width, height and path properties. The pattern adds noise, makes simple accessors look like they are doing more than they are, and hides the few comments that matter. Each accessor should return its value directly, with behaviour, attributes and comments left as they are.

In this file, every simple accessor has the same two-line body: declare a local of the property's type, assign the backing field or helper result to it, and return it. Examples are `System.Int32 _result = PixelHeight; return _result;` in the pixel height getter and `System.Drawing.Imaging.Metafile _result = MetafileObject; return _result;` in `getMetafile`. `getSize` does the same with `result` holding `-Interop.NativeMethods.MulDiv(PixelHeight, 72, DotsPerInch)`. None of these locals is read twice, changed, or used for anything else. They are pure ceremony, and they make a dozen trivial getters hard to tell apart from ones with real logic.

The fix is to return the expression in place. I want the rewrite to stay mechanical. The attributes stay as they are: `[MethodImpl(MethodImplOptions.NoInlining)]`, `[return: TFontName()]` and `[param: TFontName()]`. So do the setters and the comments. The note on `getSize` about 36 dpi, and the one saying the pixel height is negative for a positive point size, both keep their place above the return. I am not touching the setters here, even where they might look reducible, because they carry side effects and this cleanup is only about the getter-side temporary.

An alternative would be expression-bodied members (`get => FWidth;`). I'm not taking it. Many of these accessors carry attributes and comments, and the block bodies already match the rest of the file and the sibling files. A plain `return` keeps the change small and consistent. It also keeps `NoInlining` applied exactly where it was, since the methods themselves are unchanged.

Semantics need one check. Copying a value into a local of the same type and returning it is equivalent to returning the expression directly. That holds for the value types here (`Int32`, `Byte`, `Color`, and probably the `TFontStyles` and `TFontPitch` enums or sets) and for the reference types (`String`, `Metafile`, `Graphics`). Every local is declared with exactly the property's or method's own type, so there is no hidden conversion that could disappear. I should confirm that for each one, especially where a property such as `Size` calls `getSize()`, and the metafile and canvas properties call `getMetafile()` and `getCanvas()`. The order of evaluation is also unchanged, because each body has a single expression.

The same pattern appears in the GDI+ helper file, the units file with `RGBToColor`, `GetACP`, the last-error formatting and `SetContains`, and the WMS-style getters such as `getLastUrl` and `getAllLayers`. Those get the same treatment in the same pass, so the codebase ends up uniform. In the units file some locals span several lines with stray spacing. When collapsing those I must keep argument lists intact, such as the `SysUtils.Format` call with its `Object[]` of message and error code. I must also keep `GetLastError` captured in `err` before the call, since that ordering matters and the comment there says so. Locals that feed a later expression rather than being returned as-is, like `tmp4` in the rounding helper, stay.

There is no behaviour to change, so a test should pin down that values round-trip as before. Setting font size 7 at 36 dpi should still read back 8, as the comment describes. The pixel height getter should stay negative for positive sizes. Width, height, the name, charset, color, orientation, style, pitch and pixels-per-inch getters should return what was last stored. The metafile and canvas properties should return the same instances as `getMetafile` and `getCanvas`. An existing build plus those round-trip checks should be enough.